The level-failed screen still talks to the old platform integration. It uses the MPL-named level handler, session handler, notification event args and game-end-reason enum. The rest of the game is moving to the Dalvorix-named equivalents, and this screen has to follow or it will no longer build. The failure flow itself must stay exactly as it is. The game state becomes LevelFailed, the end time and total duration are recorded, and the 1-based "current/total" level label is shown. Out-of-time is reported ahead of out-of-lives, and the session is submitted and then torn down.

In Awake, the failed screen currently does several things. It stamps the game-over time on GameTimerHandler and sets MPLLevelHandler's state to LevelFailed. It records mGameEndTime and mTotalGameDurationOfGame, then computes the level label from _CurrentLevel, _StartLevel and _Endlevel. Next it picks an end reason. It starts from MplHandler's stored mplGameEndReason and overrides it with OUT_OF_TIME when _TotalRemainningTime is at or below zero. If that check fails and Paddle reports _GameOver, it uses OUT_OF_LIVES instead. Finally it calls SubmitData with that reason and then DeInitSession. The class also keeps an MPLNotificationEventArgs field.

The need is a rename across the project to the Dalvorix integration: DALVORIXLevelHandler, DalvorixHandler with its dalvorixGameEndReason, Session.DALVORIXGameEndReason and DALVORIXNotificationEventArgs. The level-complete, pause, countdown, main-menu and gameplay screens are switching the same way. Since the old types are going away, this file would probably fail to compile if left alone. A compatibility alias or a wrapper around the old names is possible, but it would keep two vocabularies alive in the codebase. A straight substitution is simpler and matches what the sibling screens do.

I keep the logic identical. The else-if order stays, so an expired timer still wins even when lives are also gone. The `<= 0f` comparison stays, so exactly zero remaining time counts as out of time. When neither condition holds, the reason stored on DalvorixHandler is passed through unchanged. I also update the comment that names the handler. The local variable can keep its name mplGameEndReason. Renaming it is optional and doesn't affect behaviour. Likewise, the MPLEventText field only needs its type changed.

Other files I still need to check are the definitions of the new handler types and the enum members. LevelFailed, OUT_OF_TIME and OUT_OF_LIVES must exist under the new names. SubmitData must accept the new enum type. A test should pin down three things. Zero remaining time submits OUT_OF_TIME whatever the paddle state. Positive time with a game-over paddle submits OUT_OF_LIVES. Otherwise the handler's existing reason is submitted, always followed by DeInitSession. It should also cover the label, for example start 5, current 7 and end 9 reading "3/5".